The by-hour schedule screen misbehaves in several ways. When the user moves to a section with a different day-start hour, the hour columns still start at the first section's hour. Saving can pair a stored shift with a run that ends before that shift starts, so a later run's record, or the next day's record beyond the grid's hours, gets overwritten. A shift that runs past the last window is cut back to the window end even when nobody edited it. A configured column width below the column's minimum can break the grid. Saving should leave untouched shifts exactly as stored.

Today the hour columns are built only once. After the first build, Syokai is True, and every later load just rebinds data to the existing H-named columns. But the section's MidNightHour is read again for each section, and the hour columns are laid out starting from MidnightHour. So a section with a different hour keeps the wrong headers. I plan to set Syokai back to False right after MidnightHour is read from the section. The next load then rebuilds the columns. I also need to update the comment near GetData that says columns are made only on the first load. Rebuilding on every load would also work, but tying the rebuild to the section read keeps the intent clear.

The save loop walks the runs in the grid. It pairs each run with the next stored record in dRow1 by index (ScheduleID), and the only guard is `dRow1.Length > ScheduleID`. If a day has fewer runs in one part than stored records, or a stored record lies after the grid's hours, a run gets paired with a record that starts after it ends. That record is then rewritten, which is wrong. I will add a second condition: pair only when the stored record's startTime is before the run's endTime. On DBType 2 the stored value is a Date, and otherwise it is an OLE Automation number. So the comparison goes against endTime or endTime.ToOADate, matching how the existing Select Case already splits the two types. The same guard goes on the final window, which ends on the next day at 32 - (24 - MidnightHour).

In that final window, a record counts as unchanged only when its end equals the window end exactly. A night shift that runs past the window end, for example from 22 to the next morning when the grid stops earlier, fails that test and gets an UPDATE. That update clips the shift to the window end. I will treat a record as unchanged when its start matches and its end is at or after the window end. The grid cannot show anything beyond that point, so it should not rewrite what lies there.

Separately, the column width is set straight from HyoujiItem(i).Haba. As far as I know, the DataGridView refuses a Width below the column's MinimumWidth, so I will clamp the width to at least MinimumWidth.

Tests should pin down the following. Opening the hourly screen for one section and then another with a different MidNightHour gives hour columns that start at each section's hour. Saving without edits leaves an early shift and a night shift that runs past the window exactly as stored. A day with stored records after the last run keeps them unchanged. Both date storage forms still compare correctly.